In DistinguishHotkey, the result is held in a local called `flag`, which says nothing about what it means. The same vague names (`flag`, `obj`, `text`, `num`) are being cleared out across the codebase. This local should say that it records whether the input string is a hotkey suffix, and behaviour must not change.

DistinguishHotkey takes a string and switches over a fixed set of suffixes: "@163.com", "@qq.com", "@sina.com", ".com" and ".cn". For each of these it sets a local bool `flag` to true, and the default case sets it to false. It then returns that local. The code works. The problem is only that `flag` gives a reader no hint that the value answers "is this a hotkey". Similar generic names are being replaced across the project at the same time, such as `swipeUp`, `isVisible`, `hoverText`, `value` and `lineCount`. Renaming this one keeps the codebase consistent.

I am renaming the local to `isHotkey`, which matches the method's name and return meaning. I could collapse the switch into a set lookup or a direct return. I'm not doing that here, because this pass should be a pure rename that is easy to review. The variable is local, so no callers or other files need to change. Any test should confirm that each of the five listed strings still returns true and that any other string returns false.